The test fixtures and the example program create VAT rates as whole percentages (VatValue = 22), but VatValue is meant to be a fraction (0.22). Every place that seeds a VAT rate should use the fraction form, so the data matches real use and anything computed from it is realistic.

In this file the setup creates a VAT with VatCode "22" and VatValue 22, then a department, a category and a supplier on top of it. The code "22" is only a label and can stay. The value, though, follows the percentage convention, and VatValue is meant to hold a fraction. Anything that multiplies by it would probably get a tax a hundred times too large. The fix is to pass 0.22 here instead of changing how the library reads the value. Dividing by 100 inside the library would quietly reinterpret every stored rate.

The same swap is needed wherever a rate is seeded: the other fixtures (0.1 for code "10"), the document line helper, the import buffer row, and the example program. The VAT storage test has to be adjusted too. It currently feeds in 22.004 and expects 22.0 back, which shows the stored value is rounded to two decimals. Under the fraction convention it should feed 0.224 and expect 0.22. That keeps the rounding pinned down. It also makes clear that two-decimal rounding now limits fractional rates to whole percentage points, which is worth keeping in mind.